The parameter-loading code for the CA-CRYPTO-002, CA-CRYPTO-003 and CA-CRYPTO-004 controls spells out the full System.Text.Json namespace on every reference to the serializer, the element type and the value-kind enum. The same noise appears in sibling services for other controls and for certificate parsing. The lines are long, hard to scan, and inconsistent with nearby code that already calls File unqualified. I want these reads written with the short type names so the blocks are easier to read and review. No change in behaviour: the same parameters.json values and the same fallbacks to defaults.

Each of the three methods reads the parameters file with File.ReadAllText and deserializes the text into a dictionary of string to JsonElement. It then looks up its own control key, checks that the value kind is Array, and collects only the String items, substituting an empty string when GetString returns null. The comments say a top level that is not an object, or malformed JSON, makes Deserialize throw, and the catch then falls back to the defaults. All of that is right. The only problem is that JsonSerializer, JsonElement and JsonValueKind are written with the full System.Text.Json prefix each time, while File beside them is already unqualified.

I intend to shorten these names and nothing else. The same three blocks are nearly identical, which invites pulling them into one shared helper that reads a string array for a given control key. That would be a bigger behavioural surface to review, though, and the other services repeat the pattern with small differences. CA-OPS-003, CA-OPS-007 and CA-OPS-008 accept strings, numbers or booleans rather than arrays. So I'll keep this to a mechanical rename, applied consistently across the services being tidied, including the X509Certificate2 and System.IO.File spellings in them.

The short names only resolve if System.Text.Json is imported in this file. I still need to check whether a using directive or a global/implicit using already covers it, and add one if not. I also need to make sure nothing in the PKI_Auditor.Services namespace, or in another imported namespace, defines its own JsonSerializer, JsonElement or JsonValueKind. Such a type could silently bind instead of the System.Text.Json ones or cause an ambiguity error. The same check applies to X509Certificate2 and File in the other services. The generic argument Dictionary<string, JsonElement> must still resolve to the same element type. Otherwise EnumerateArray and GetString would stop compiling or change meaning.

The build is the main test. Beyond that, the existing parameter-reading behaviour should be pinned down. A CA-CRYPTO-002, 003 or 004 entry given as a string array is read back in order. Non-string items are skipped. A non-array value or a missing key leaves the defaults. A malformed file or a non-object top level is caught and also yields the defaults. If those cases pass before and after, the rename is safe to land.